The SQL-edition tests cannot check reference price searches, because building a server data folder with a reference file, its warehouse stock table and a sample part is possible only inside the QuasaNo job tests. Other test classes need that same fixture, built on their own store type, so reference-file reads get covered there too.

Right now ServerStore is a Private Shared helper in QuasaNoJobTests. It always makes a new QuasaNoStore, loads whstock.sql into pbsref.mdb with sqlite3, then inserts the reference part R100 and its WHStock row (BRI 5, MEL 0, PER 12, Total 17). SqlEditionTests wants exactly this setup for a test of getproductpricerefdx, but on a SqlEditionStore. Copying the setup would let the two versions drift apart. So I make the helper Friend and give it an Optional store parameter. When nothing is passed it still creates a QuasaNoStore, which keeps the existing callers unchanged. This depends on SqlEditionStore being a QuasaNoStore, which I probably need to confirm.

The new test should check that the search returns R100 and that the stock cell reads "BRI:5,MEL:0,PER:12,Total:17". That proves the read comes from the reference file and not from pbs.mdb.